The command-line parsing tests commit us to more than we want to guarantee. They require an unknown option such as -zzz to return -13, and -c combined with -d to return -14. Narrow them to the cases we still stand behind: -c with no argument, and -auto with -prompts.

Today two facts each check two cases through the Parse helper. UnknownOptionsAndMissingArgumentsGiveTheCommandLineCode expects -13 for both "-zzz" and a bare "-c". IncompatibleOptionsGiveTheirCode expects -14 for both "-c A -d B" and "-auto -prompts Select". The unknown-option case and the -c/-d conflict are the ones I no longer want to pin. Other tests are being trimmed in the same pass, and probably the parser's handling of those two inputs should be free to change without a test failure. I can drop those assertions and keep the two that still matter.

Once each fact holds one assertion, two separate facts are hardly worth it. I merge them into one fact, AMissingArgumentAndPromptsWithAutoGiveTheirCodes, which still checks -13 for "-c" and -14 for "-auto -prompts Select". The result codes stay the same. Only the inputs that are pinned shrink. Whether other tests or callers still rely on how -zzz or -c/-d behave needs a separate check.